The import of storage-place data runs deletes and entry inserts first, then saves the header, lines and exit movements separately. If anything fails partway, the database is left half-updated. The whole import should succeed or fail as one unit. Also, the line numbers given to the inserted movement lines look off by one.

Right now the import opens a `CalreNix.Entities` context (`dbAux`) and, according to the comment near the end, the deletes and entry INSERTs run immediately. Only the header, its lines and the exit movements wait for `dbAux.SaveChanges()`. Nothing ties these steps together, so an exception between them, or inside `SaveChanges`, leaves the earlier work committed. I'll wrap the context in an ambient `TransactionScope` created before it. I'll use `ReadCommitted` and `TransactionManager.MaximumTimeout`, because the import can be long and the default timeout could abort it. After `SaveChanges` I'll call `trans.Complete()`, so any exception disposes the scope and rolls everything back. It's worth checking whether that single connection string avoids escalation to a distributed transaction.

The line number passed to the movement builder uses `nLinea++`, so each line gets the pre-increment value. That gives the first line the starting value of `nLinea`, and each later line one more than the last. Switching to `++nLinea` numbers lines from the next value. I still need to confirm how `nLinea` is initialised. A test should force a failure after the deletes and check that nothing is persisted. It should also check that the line numbers come out in sequence.